The quest step that changes the private room's theme always asks the server for theme 0, not the theme the step is set up with, so players get the wrong room theme. The step should request its configured theme, show the server's error message when the request fails, and then finish with the right success or failure result.

When the step starts, it keeps a reference to itself in the request state and reads LastThemeForPrivateRoom from PlayerPrefs, defaulting to -1. It then calls AppBootstrap.UpdatePrivateTheme with a hard-coded 0 as the theme, so the step's own ThemeID is never sent. The fix is to pass ThemeID. I will not add a new path, because the existing call already takes a theme argument.

The response goes to the state's ApplyTheme, which I am writing now in the nested state class. A Code of 0 is a failure here. In that case I show response.Message through HintManager under "Theme" and call Owner.EndCallBack(false). On success I call EndCallBack(true). Before that, if no saved value was read (LastThemeId below 0), I write Owner.ThemeID under the LastThemeForPrivateRoom key. I will check how the revert step reads this key, because the nearby comment says the key holds the theme from before. A test should check that the step's own ThemeID is sent, that a Code-0 response shows the error and ends with false, and what ends up stored under the key.